In the layer definition collection of a GridLayout3D, only the two Add overloads give an item the owning grid as its OwnerLayout. Items placed through Insert or an indexer setter, in either the generic or non-generic form, end up in the list with no owner, so the layout they belong to cannot be found from them. Every way of putting a layer into the collection should tie it to the owning grid, matching Add.

Right now the generic Insert and the generic indexer setter write straight into _definitions. The non-generic Insert(int, object) and the object indexer setter cast to Layer3DDefinition and also write straight into the list. Only Add sets OwnerLayout, so a layer inserted or replaced by index ends up in the collection with no owner. The fix is to set item.OwnerLayout (and value.OwnerLayout in the setter) to OwnerLayout in the generic members. The non-generic members then cast and forward to those generic members instead of touching _definitions again. That leaves one place that does the stamping. Repeating the assignment in all four members would work too, but the copies could drift apart. The row and column collections need the same change.

The column collection's comment says Definition3DBase lets the owner be set only once. If so, inserting or assigning a definition that already has an owner will now throw where it used to pass silently. That probably includes setting a slot to the same instance it already holds. I should check whether callers do that. Removal still leaves the owner in place. A null item will now fail on the OwnerLayout assignment rather than going into the list. Tests should cover both Insert overloads and both indexer setters setting OwnerLayout to the grid, and a definition that already has an owner.